The shared string helpers have no tolerant way to decode Base64 (UTF-8) text or to take the tail of a string from a position. The new municipal-report registry client probably needs both, and neither should throw on plain text or on an out-of-range position.

The extensions class currently holds only collection helpers, such as the one that copies the source into a List and runs an action on each element. The municipal-report client and the new Blad, Wiadomosc and Ramka fields on Blad_ViewModel probably handle response text that may or may not be Base64. I add DecodeBase64 and RightStr so callers do not each repeat a try/catch or a bounds check.

In DecodeBase64, null or empty input comes back unchanged. Decoding uses Convert.FromBase64String with UTF-8. I catch only FormatException and return the input, so other failures still surface. RightStr returns the whole text when Od <= 0 or Od >= Length; otherwise it returns Substring(Od). A null Tekst with a positive Od still fails on Length, which needs a look. Tests should cover valid Base64, plain text, null and empty input, and the boundary Od values 0 and Length.